When a user is asked to save unsaved monitor settings before closing and picks Yes, cancelling the save file dialog still lets the close go ahead, so the changes are lost. Cancelling should keep the dialog open. The file dialog should also be released once it is no longer needed.

In the save path, SaveOpeFile shows an OpenFileDialog-style object, ofd. If ShowDialog does not return OK, it returns early, and the dialog is never disposed on either path. On success it takes ofd.FileName, writes the monitor set, and clears updateFlg. In the close confirmation handler, choosing Yes calls SaveOpeFile and then breaks out of the switch, so execution goes on toward closing whether or not anything was saved. I dispose ofd on the early-return path and right after reading FileName, before the write. That way it is released without restructuring the method into a using block around the other branches.

For the close handler, I check updateFlg after SaveOpeFile and return if it is still set. A successful save clears it, so a true value means the user cancelled or the save never completed. This avoids changing SaveOpeFile's signature to return a result. A test should pin down that choosing Yes and then cancelling leaves the form open with updateFlg still set, and that a completed save lets the close proceed.